When a player gains experience at or near the top of the level table, the level-up count comes out wrong. Gains made on the way to the top can be lost, and the last row can push the player past the table. The wanted result: the last row is the top level, experience keeps growing there, and the levels already gained are still reported.

Right now `ExpCount` returns 0 only when `level > LevelReader.dataCount`. The shipped Level table holds ids 1 to `dataCount`, so the last row is `dataCount`. At that level the guard lets the code look up the last row and use its `exp` as a threshold to leave it. That probably takes the player one level past the table. The function consumes thresholds one at a time and passes the running count in `_tempLevel`, so it probably reaches the guard partway through a multi-level gain. Returning 0 there throws away the levels already gained in that call. So a large experience gain near the top can report no level change at all.

My fix makes the guard `level >= dataCount` and returns `_tempLevel` instead of 0. The last row then becomes a real top level, and the gains up to it survive. Changing only the return value would not be enough, because the last row would still let the player leave it. One point to check: `dataCount` stays 0 until `LevelReader.Load` runs, and the guard comes before any `Lookup`. So the code depends on the tables being loaded early, probably through `ReadTable`. A test should start one level below the top, gain enough experience for several levels, and expect the level to stop at `dataCount` with the real gain reported. It should also check that more experience at the top changes no level.